In the serial-port IP settings dialog, clicking OK with a non-numeric or empty port or timeout field throws an exception from the conversion. Instead, invalid input should be rejected without an error. The dialog should stay open and keep the previously stored values.

Right now OnOk compares each field with the load-time snapshot and calls Convert.ToInt32 on textIPPort.Text and textTimeout.Text. Empty or non-numeric text makes it throw before any decision about the result is made. Its doc comment even says so. I'd rather not wrap the comparisons in a try/catch. A TryParse check on both fields at the top of the handler is clearer. If either field fails, I set DialogResult to None, which keeps the form open, and return. The existing comparisons stay as they are, and once the check passes their conversions can no longer throw. Overflowing values and whitespace-only text are rejected by TryParse the same way.

The test should blank the port field, click OK, and assert three things: no exception escapes, DialogResult is None afterwards, and a following Cancel closes with Cancel. It should also check that IPPort still holds its old value, 3001.